When a level ends, the number passed to the end-game panel is held in a local called `delta`. The name suggests a difference, but the value is really how many stars the level already had. That misleads anyone reading or changing the end-of-level flow. The variable and its comment should say what the value is. Behaviour must not change.

In the end-of-level block, the local `delta` is set to 0 when `maxLevel == Level`, meaning the frontier level is being played. Otherwise it is set to `(int)prevDifficult`, the stored difficulty of a level being replayed. It is then passed as the last argument to `MultiplaerEndGamePanelController.SetTexts`. The nearby comment already says this argument is "the stars it already had", so the panel can show only what changed. The name `delta` contradicts that, because it is never a difference of anything. I'm renaming the local to `previousStarsCount` and rewording the comment to say "0 previous stars" rather than "a delta of 0".

I'm leaving the logic alone: the frontier/replay branch, the cast from `Difficult`, and the call order stay exactly as they are. The variable is local, so only its declaration, the two assignments and the `SetTexts` call need updating. The matching parameter name inside `SetTexts` probably deserves the same rename, but that lives in another file and still needs a look. Since this is a pure rename, no new test is needed. Any existing check of the end panel's star display should pass unchanged.